A new loan currently treats its contract date as its first payment date, and the main form shows the same. The first payment should fall one month after the contract. Also, when rates change later in the contract's own year, the new rate should apply from the first payment of the next year. Both affect every computed schedule, so tests should pin them down.

The BasicLoan constructor sets FirstChargeDate to the contract date itself. So a loan built from only a contract date charges interest in the contract month. FormMain also never syncs its first-charge picker from the project's loan. I'll move the default to one month after the contract and have the form read the picker value from project.Loan.FirstChargeDate. That keeps the model as the single source, rather than having the form compute its own offset. For the test, I'll build a 20-year loan of 100 万元 dated 2008-01-10 under NextMonthNewInterest. I'll assert that row 1 is dated 2008-02-10 and carries 6960.00 interest, which pins both the date and the rate chosen for that month.

For the yearly rate-effect case, I'll re-run the existing project with a contract on 2008-09-20 and a first charge on 2008-10-20. Rows 1–3 cover October to December. Row 3 must still show 0.0774, row 4 (January 2009) must drop to 0.0594, and row 28 must show 0.0640. This guards the boundary where cuts in late 2008 must not leak into that year's remaining payments. The rate lookup code still needs a look to confirm it keys off the contract year. Separately, two prepayments after the final payment belong to no period, so CheckAdvanceChargeDate must not flag them as sharing one.